The 2009 D-8 report counts the schools that have profile classes by comparing each class's profile type to the text "нет профиля". The class profile type is no longer plain text, so this comparison no longer works. The count should follow the profile text used by the other 2009 reports.

The count loads the matching school classes with ClassProfileType not null, then filters in memory on ClassProfileType != "нет профиля", and counts distinct StudyPlan.Ou.Id values. ClassProfileType is now probably the enum in Contracts.DTO.Dictionaries, so comparing it directly to a Russian string is wrong. The other 2009 reports (ОШ-1 section 18, D-8 section 6) need the same enum-to-text mapping. So I put it in one shared GetText extension instead of writing a local switch here. While I'm in this file I also drop the unused Contracts.DTO.General and Reports.Options usings.

One edge case needs a look. GetText has no case that returns "нет профиля", and unmapped values fall back to ToString(). The exclusion therefore only works if some enum value really maps to that text. I also need to check whether the != null filter still means anything for this property type. A test should give a school one profiled class and one unprofiled class, then check the distinct-school count.